When the last word of the word-reading activity is answered, the pupil is passed straight to the pseudoword activity. Its answer buttons should be usable right away, but they stay locked. The 0.5 s delayed unlock of the parrot and buttons runs after the hand-off and reaches the next activity. Answering the final word must leave the next activity ready to use.

Today RespuestaIncorrecta and RespuestaCorrecta both call SiguientePalabra first. On the last word that call runs the whole finish path. Only afterwards does each method reset the parrot texture, disable both buttons, and queue the 0.5 s LoroShutUp task with tareas.Nueva. So the task queued after finishing outlives the finish path. When it fires, or in how it interacts with the pending tasks, it can clear tasks that belong to the activity that starts next. The pseudoword buttons then never come back.

I want to queue LoroShutUp before calling SiguientePalabra. On the last word the finish path then clears it along with everything else. On ordinary words it still fires 0.5 s later and re-enables things as before. I could instead add a last-word guard, but moving one line keeps the finish path as the single place that cleans up. The texture reset and the disabling of both buttons stay after the advance, so the double-tap protection is unchanged.

A test should answer every word, reach the pseudoword activity, and check that its BotonCorrecto is interactable once it starts. It should also check that the scores still add up.